When docking control bars under Mono, the drag feedback is broken. The placement marker that shows where a bar will dock never moves to the target rectangle. The tab-shaped marker stays where it was. A bar being tracked during a drag does not follow the pointer. On Windows all of these move correctly. The calls that reposition these windows do nothing under Mono, so users there get stale or misplaced markers and cannot see where a drop will land. The markers and the tracked control should end up at the same positions and sizes on every platform, and Windows behaviour must not change.

Today each marker is positioned only through Win32API.SetWindowPos on the control's Handle. There are four such calls. One goes to m_placeMarker with flag 20 before it is made visible. One goes to m_placeMarkerTab with flag 16. A second one to m_placeMarker, also with flag 16, sits in the tab path. The last moves m_trackedControl with flag 21 and size -1, taking X from newLoc and Y from oldLoc. Under Mono these native calls probably reach no real window, so the WinForms controls keep their old Bounds or Location. No window is moved natively, and the managed side never learns of the new position.

I don't want to change or branch on the native calls, because the flags matter on Windows. I plan to keep each SetWindowPos call as it is and then set the managed property to the same values right after it. For the markers that means setting Bounds to m_dockInfo.m_rectDock or to boundsScr. For the tracked control it means setting Location to the point SetWindowPos was just given. On Windows the control already reports those values after the native move, so assigning them again should be a no-op and should not cause an extra move or layout. Under Mono the assignment does the actual positioning. This avoids a platform check and keeps one code path. Each call gets a short comment saying this.

A few edge cases. The flag-21 call passes -1 for size, so I set only Location and never Bounds, otherwise the size would be clobbered. In the first path the Bounds assignment has to come before Visible = true so the marker appears in the right place. In the tab path, m_placeMarker is positioned even when there is no target pane but is shown only with a real target, so setting Bounds there is harmless. The Region built from the parent comes after m_placeMarkerTab gets its bounds, which matches the native ordering.

A test should check that after each drag step the markers' Bounds equal the expected dock rectangle or boundsScr. It should also check that the tracked control's Location equals the offset point, under Mono as well as Windows. Other files that use SetWindowPos the same way probably need the same treatment, and that still needs a look.